After a successful login, whether from a name update or a Facebook link, the player's stored Firebase identifier ends up holding their Facebook id. The login handler is given the Facebook id in the slot meant for the Firebase id. The server's real Firebase id is never recorded. So the client cannot tell whether the server already has its current Firebase token, and any later logic that compares the two works on wrong data. Every login path should pass the Firebase id the server returns, so the stored value matches what the server holds.

In this file, three places call SuccessfulLogin after the server answers with login data. Two are in the name-update flow, one per response branch. The third is the "200" case after a Facebook link. All three pass data.data.facebook_id twice: once as the thirteenth argument, where the Facebook id belongs, and again as the sixteenth argument, just after mphone and before is_telco_link. That second slot is probably meant for the Firebase id. The response data has a firebase_id field next to facebook_id, so the repeated facebook_id looks like a copy-paste slip that spread to every call site.

The fix is to pass data.data.firebase_id in that sixteenth position and leave the rest of each argument list as it is. I could instead have SuccessfulLogin read the Firebase id from some other source, or drop the parameter. But the parameter already exists, and the server already sends the value, so correcting the argument is the smallest change and stays consistent. The same duplicated call appears twice in the lucky-spin manager's login handling, so I fix those too. Otherwise that path would keep writing the Facebook id into the Firebase slot.

Once the stored Firebase id is real, the lucky-spin manager compares it against ObscuredPrefs "FIREBASETOK;EN" to decide whether to call FirebaseHandler.Instance.LinkFirebase. Right now that check calls firebaseId.Equals(...). If the server returns no firebase_id, for example a user never linked, the field may be null, and calling Equals on it would throw. Switching to the != string comparison handles null without throwing: a null id just counts as different, and linking is attempted. Before this change, a null Facebook id probably put the same risk there, so the change does not introduce it. I should still confirm that SuccessfulLogin stores the value without dereferencing it.

A test should feed a login response where firebase_id and facebook_id differ through each affected path. It should assert that the stored Firebase id equals firebase_id and that the Facebook id is unchanged. A second case should send a null firebase_id and check that the comparison does not throw and that LinkFirebase is triggered when the stored token differs.